When a fast-editor attribute is reparsed onto a copy of its mapped attribute, the modifier memento from the first parse is passed in and may carry over. The reparse should produce its own fresh modifier memento, replacing the first, so the state it records matches that reparse.

In ProcessAttribute, the text is first parsed with ErdEntityAttribute.ParseAttribute, which fills the local modifier through an out parameter. When a mapped attribute exists, the text is parsed again onto a new ErdEntityAttribute built from mappedAttribute, and that call to ParseAttributeIn takes the same modifier by ref. The comment says so directly: the memento from the first parse goes into the reparse. So the reparse starts from state that belongs to a different attribute object. The first parse ran on its own attribute, while the reparse works on the copy of the mapped one.

I am making ParseAttributeIn's modifier an out parameter, so the reparse must assign a new memento rather than build on one passed in. This call site then switches from ref to out, and the comment changes to say that the reparse's memento takes the place of the first. Any other callers of ParseAttributeIn will probably need the same switch, and that still needs a look. A test should check that, after a mapped reparse, modifier is the memento that ParseAttributeIn produces and not the one from the first parse.